The visit master data class holds nothing but a list of procedures. The rest of the office code needs a full visit to work with: the summaries list that sends visits to another office, audit preps, the audit trail and the calculations. That includes the visit's date, patient, providers, resident, payor, user, final result, decisions, questions and its split-visit pair. The visit also has to report its own changes and those of its final result and decisions, so the screens and the audit trail can follow edits. Starting a new visit for an office and user should fill in sensible defaults.

Today clsVisitMasterData has one member, a Procedures list of clsVisitProceduresData. Nothing else can be read or set on it. Other code now refers to a whole visit. VisitSummariesObjects keeps a VisitMasterObject of this type. The audit trail and the audit prep work with visit IDs, patients, providers, payors, users and documents. The calculations need a visit to run on. So the class has to become the real model: identity (VisitID, VisitSecondaryID, Revision, audit dates), who the visit is about, what was found and billed (Final, CMSDecision, AMADecision, TrailblazerDecision), questions and medical necessity, and the split-visit pair as ParentVisit and ChildVisit.

Edits need to be observable, so I am implementing INotifyPropertyChanged. Every notification carries the "VisitMaster." prefix, so a single listener can tell a visit change from anything else. A few properties deliberately report a different name. GeneralUserID reports "UserID", OriginalReviewerName reports "ReviewerName", and HasPrimaryCareException reports "TeachingPhysician.PrimaryCareException". Each setter raises the event only when the value really changes.

Final and the two decisions raise their own events. I am relaying those as "VisitMaster.VisitFinal.", "VisitMaster.VisitCMSDecision." and "VisitMaster.VisitAMADecision." plus the inner name. The obvious approach is a fresh lambda on every set, but then the old object could never be unhooked, and a replaced Final would keep firing into the visit. So I cache one handler per prefix. Setting a new object detaches that cached handler from the old one and attaches it to the new one. Setting the same reference again does nothing.

The object properties and their ID fields must stay in agreement. Setting AttendingProvider, AdditionalProvider, RequestingProvider, Resident or Payor writes the matching ID, and a null object clears the ID. Patient is different: it only copies PatientID when the new patient is not null. RunCleanup follows the same split. It keeps the existing OfficeID, PatientID, AuditedDocumentID and Final.FeeScheduleID when the object is missing, because a visit opened from IDs alone must not lose them. It overwrites the provider, resident and payor IDs from the objects. It also pushes VisitID into Final and recurses into ChildVisit, so a split pair is cleaned in one call.

The new-visit constructor takes the user, the office, a change handler that may be null, the default conversion factor, a visit date, a fee schedule and an attending provider. It generates a GUID VisitID without dashes and marks the visit as new. RVUFacility comes from the office, or false when there is no office. A default date becomes today. The handler is attached only after all the setup, so building the visit raises nothing to the caller. For the procedures, AddReplaceProcedure swaps in a procedure whose Provider flag and Ordinal match an existing one, and adds it otherwise. OtherQuestionLookup builds a dictionary keyed by question type and number, using a small comparer, so answers can be found by question. Turning a stored OfficeServer.VisitMaster into this type still needs to be written. For now the casts only exist as signatures, and opening stored visits needs a look before anything depends on it.

Tests should cover these points:
- A setter raises the prefixed name exactly once, and an unchanged value raises nothing.
- A change inside Final arrives with the VisitFinal prefix.
- After Final is replaced, the old object's changes no longer reach the visit.
- RunCleanup keeps PatientID when Patient is null and clears PayorID when Payor is null, and it also cleans ChildVisit.
- AddReplaceProcedure replaces the procedure on a Provider and Ordinal match, and appends it otherwise.
- The constructor subscribes the given handler without firing it.